In BusinessConfigManager, every local variable that holds the address of a remote config file is named `config`. Examples are the SuperNetUrl and IapNetUrl fallbacks, the cache-clearing path, `_RequestConfig`, and the cleanup after a parse failure. The same class also deals with parsed config data, so a reader has to stop each time to work out whether `config` means the URL or the payload. Please rename these locals so the name says they hold a URL. Behaviour must not change: the same requests, deletions and stored values, in the same order.

Every one of these methods handles the address the same way. It reads a string from PlayerData.SuperNetUrl, PlayerData.IapNetUrl, NetData.data.initUrl or IapNetData.data.initUrl and stores it in a local called `config`. That string is then passed to the download manager's GetBytes or DelLocalFile, or written back to PlayerData.SuperNetUrl. So in every case the value is an address, never configuration content. The name `config` is misleading here because the class also has a `configData` variable for the deserialized result. Inside the catch blocks of the response handlers the two sit a few lines apart, and `config` reads as if it were related to the data that just failed to parse.

I'm going with `url`. It matches the source properties, which are all named with Url (SuperNetUrl, IapNetUrl, initUrl). It is also what GetBytes and DelLocalFile take it as. I considered longer names such as `superNetUrl` or `initUrl`, which would show which source each local came from. But each method reads exactly one address and uses it straight away, so a short `url` is clear enough, and using the same name in every method makes the pattern easy to see. I also considered removing the local and inlining the property access. I'm rejecting that: `_RequestConfig` uses the value twice, once to store it into SuperNetUrl and once to fetch it. The cache-clearing block uses it three times: once in the log line, once in the null-or-empty check, and once in DelLocalFile. Inlining would repeat the long AppFacade chains and make it harder to see that one value flows through each method.

The rename is limited to method locals, so nothing outside these methods is affected. `url` doesn't seem to clash with any field or parameter in these methods. I'll still check that the class has no member named `url` that one of these locals would shadow without warning. The cache-clearing block must keep its order exactly: log the address, check it isn't empty, log "del", delete the local file, then clear SuperNetUrl. The IAP fallback still passes null as its error callback, and that stays as it is. The Chinese log strings stay word for word as well.

The same kind of cleanup is going into ReportDataManager and RetentionLogic. There, a download-manager local called `dataManager` becomes `downloadManager`, a spend total called `d` becomes `spentMoney`, and `lastOpenTime`/`ts2` become `firstOpenTime`/`sinceFirstOpen`. That last rename matters because the comment there says the saved time is the first open and is never overwritten. None of these touch this file, and no callers need updating, since nothing public is renamed.

No test can observe a local variable rename, so the useful check is that behaviour stays the same. The project should compile with no unresolved `config` references left in these methods. A test, or a run with a mock download manager, should confirm a few things. On the fallback paths, GetBytes gets the same address that is stored in PlayerData. `_RequestConfig` writes initUrl into SuperNetUrl before it requests it. When the build id is newer than BusinessData.VersionId, DelLocalFile is called with the old SuperNetUrl and then SuperNetUrl is cleared. A parse failure in either response handler deletes the file at the matching initUrl.

I'll also check that no `config` read is left in a catch block now that the name is gone. If one were, it would fail to compile instead of quietly binding to something else, which is the result I want.